The ManagedTDK feature classes are cluttered with MarshalAs(UnmanagedType.U1) attributes on bool constructor parameters and on property getters and setters. These members are plain managed code, where the attributes mean nothing. They make the classes noisy and suggest interop contracts that do not exist, so they should go, with no change in behaviour.

Today DataIntegrityScan carries a MarshalAs(UnmanagedType.U1) attribute on the createBackgroundWorker constructor parameter, on the return of the CanEnable getter, and on both the return and the value of FastScan. MarshalAs only affects how a value crosses a managed-to-native boundary, such as a P/Invoke signature or a COM-visible or marshaled struct. These are ordinary managed constructors and properties, called from C#. The attribute is metadata the runtime ignores here, so it only adds noise and implies an interop contract. The same pattern appears across the sibling features: SecureErase, PerformanceBooster, Identify, Smart, FirmwareUpdate, ReadScan and DiagnosticScan. I clean them all together so the classes stay consistent.

I considered keeping the attributes "just in case", but none of these members is an extern or delegate signature, so nothing depends on them. I leave the calls into Toolkit such as supported() untouched. If any native interop declarations need U1 bool marshaling, they live elsewhere and keep their attributes. After removal, a `using System.Runtime.InteropServices` may become unused in some files, which I'll check. Behaviour is unchanged. A build plus the existing feature tests (CanEnable, toggling FastScan) should pass as before.